Chat message timestamps show the wrong time. The server's `sentAt` value is in Unix seconds, but the chat view reads it as milliseconds, so every message displays an hour and minute from shortly after the 1970 epoch instead of when it was actually sent. Both the incoming-message display and the own-message display need to show the real send time in the 12-hour format.

In both chat display paths, `sentAt` goes straight into `DateTimeUtil.FromUnixTimeMilliseconds`. It is a seconds count, so the result lands a short time after the epoch. The 12-hour formatting after that, with hour 0 shown as 12 and the AM/PM suffix, is fine. It simply works on a bad date. The smallest fix is to scale `sentAt` by 1000 at both call sites. Switching to a seconds-based conversion would also work, but I'm not sure the helper offers one, and multiplying keeps both paths on the same utility. I should check that `sentAt` is a 64-bit type. If it is an int, then `sentAt * 1000` overflows for current timestamps, and I would need to widen it before multiplying.

Both methods have to change together, or incoming and own messages will disagree. Any other caller that reads this same field as milliseconds probably needs the same fix and still needs a look. A test should pin a known seconds timestamp to its expected hour, minute and AM/PM. It should include midnight and noon, where the display should read 12, and an afternoon hour.